Percent-based beam UDLs come out wrong in the IFC export. The UDL component passes positions as fractions from 0 to 1, but the exporter treats them as 0–100 percentages. A whole-span load is therefore not recognised, and partial loads land at a hundredth of their intended positions. Exports should place these loads correctly.

BeamUdlLoad's export checks for a whole-span percent load by requiring StartValue near 0 and EndValue near 100, within 0.1. When the load is not whole-span, it converts positions with StartValue / 100 * length. The UDL component probably hands over fractions instead, so a 0-to-1 load never matches the whole-span shortcut. It falls through to the configuration path, where 1 becomes 1/100 of the member length. I am switching both places to fractions: EndValue is compared against 1, and positions become StartValue * length. The tolerance also has to shrink to 0.001, because 0.1 would be a tenth of the span on a 0–1 scale. The comment that uses 20 on a 5 m member as its example needs updating to 0.2.

In the test model I am adding a global, percent UDL on member 1 from 0 to 1, with only a primary vector and SecondaryVector left Unset. That case should pin down that a whole-span fraction load exports as a single constant action. The equal-vector check in that branch compares SecondaryVector with LoadVector, so I still need to confirm how Unset gets through that comparison. Other callers that build percent UDLs may still assume the 0–100 scale and need a look.